The chart verifier for task 5-1-2 still depends on the Mos2019 core library. It has to build and run against the Mos2016 core that the other verifiers and settings workers use. Legend position comparison should keep working under that library.

This verifier imports Zalrovan.Mos.Mos2019.Core. It compares the work chart with the answer chart. After an earlier check, it checks whether each chart has a legend. If both have one, it compares their positions through LegendPosition.Val.Value. Then it checks gridlines. The sibling verifiers and settings workers are moving to Mos2016.Core as well: RestoreMode.StoreUser becomes User, print output enum names change, and transition speed is read from Source. So this file has to follow.

Under the Mos2016 wrapper, reading LegendPosition.Val.Value probably no longer fits the types, and LegendPosition.Value gives the position to compare. That type still needs checking. I keep the existing guard, so the comparison only runs when both legends are present. If a LegendPosition itself can be missing, that case is no better or worse than before. A test should cover three cases: matching legend positions pass, differing positions fail, and a legend on only one chart fails.